The user-existence lookup in the mobile services layer calls ToString on a value that is already a string and holds the response in a variable named _uri. This reads as confusing. Tidy the method so it is clearer, with identical behaviour and return value.

Right now the method awaits GetStringAsync into a variable called _uri, even though it holds the response body and not an address. It then calls ToString on that string, which returns the same string, and strips every double quote before returning it. The ToString call does nothing, and the name points the reader the wrong way. I want to await straight into _data and return the quote-stripped value directly. I'll trim the comment so it no longer talks about the dropped call.

I am deliberately keeping the behaviour exactly as it is. unCode still goes into the path unescaped, and every quote is still removed, including any inside the value. The existing comments flag both, and fixing either would change what callers get back. A test should check that a quoted reply such as "true" still comes back as true.